The purchase and sales XML converters refer to the item package maintenance command by a short, relative name starting at Stock. This is fragile: any other Stock under the import/export namespaces would capture it and break or misdirect the build. Both should name the stock module's type unambiguously.

The purchase converter creates its item package command through Stock.ItemPackage.ItemPackageMaintainanceCommand.Create(dbSetting). It sits inside CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.Purchase, so C# looks for Stock outward from there: first in Purchase, then XmlDocConverter, Xml and ImportExport, and only then in CYDETOR.TelroNex. Today it probably resolves to CYDETOR.TelroNex.Stock only because nothing nearer is called Stock. Work is now going into the Xml namespace, so that luck is worth removing rather than trusting. I write out the full CYDETOR.TelroNex.Stock.ItemPackage path. A global:: prefix or a using alias would also work, but the full path matches how the sales converter will spell the same type, and it keeps the fix local to this call.

The same relative form appears in the sales quotation import, both for packageCmd and for the package variable's type, so that file needs the same treatment. The change does not alter what the code does. What a test should pin down is that the solution still compiles, and that the purchase invoice and quotation imports still load and save item packages as before.